Deleting a member by ID in the ThanhVien_595 service removes the row with that ID from the WefilePQT table instead of the member. Members cannot be deleted, and unrelated data is lost. Deleting by ID should remove only the matching ThanhVien_595 row.

Right now DeleteById opens its own session and runs a bulk HQL delete against WefilePQT, filtered by ID. The service's entity is ThanhVien_595, so whatever WefilePQT row happens to share that ID gets deleted and the member stays. It looks like a copy-paste slip in the entity name. I'll point the HQL at ThanhVien_595 and keep the ID filter and parameter binding as they are. I'll also rewrite the summary so it reads as a plain member delete. I'm not switching to loading the entity and calling session.Delete, because other services use the same bulk-HQL pattern and the only fault here is the target.

The existing note stays: CommitChanges acts on the base service's session, not on the _mySession opened here. I'm not changing commit behaviour, but it deserves a look. A test should delete a known ThanhVien_595 ID, check the row is gone, and check that a WefilePQT row with the same ID is still there. It should also confirm that a missing ID does not throw.